The database service class currently holds only the TipoObjetoBD enum and gives callers no way to read data. Screens in the application need to read chosen columns of a named table in a company's database, for a given instance and company number, and get the rows back as a table. That read should go through the service layer, not straight to the data-access code.

ServicioBaseDatos today holds nothing but the TipoObjetoBD enum (Tabla_usuario, Trigger). UI code that needs to read an arbitrary company table has no service-level entry point. I'll add a pass-through method, lecturaTablaEmpresa(instancia, numEmpresa, nomTabla, listaCampos), that returns a DataTable. It delegates to a BaseDatosDaoSqlServer instance taken from FactoriaDAOs.BaseDatosDaoSqlServer. The using directives for the DAO namespace, the factories, System.Data and generic collections come with it.

Other services handle this differently. ServicioSuplidos and ServicioCliListaValores create their DAOs with new, but here the factory already exposes this DAO, so I use it. The service adds no logic. Validating the table name and field list, and handling an empty list, stays with the DAO, and I still need to check how it treats those cases. A test should confirm that the arguments reach the DAO unchanged and that the DAO's DataTable comes back as is.